The Crystal Reports 11 interop proxies sit in the bare My.Crystal11.CRAXDRT namespace. That does not fit the project's root namespace, and it can collide with the VB "My" namespace. The types need to live under galsazo.My.Crystal11.CRAXDRT, and every string that spells the namespace must match, such as the event-source interface name and the type-library aliases. SectionClass also lacks the Format event and the Suppress and ReportObjects members that its interfaces require. It has to expose them so that the program can hook section formatting and toggle suppression.

Today SectionClass is declared in My.Crystal11.CRAXDRT. It names its event interface through ComSourceInterfaces("My.Crystal11.CRAXDRT.ISectionEvent\0\0"), and AddUnboundFieldObject tags its parameter with ComAliasName("My.Crystal11.CRAXDRT.CRFieldValueType"). Moving the namespace to galsazo.My.Crystal11.CRAXDRT means every such string literal has to move too. ComSourceInterfaces resolves the event interface from that string, so a stale name would probably break event sinking for handlers attached through ISectionEvent_Event. ComAliasName only records the alias, but leaving it stale would be misleading. The sibling field-definition and database proxies get the same namespace and alias rewrite, so this file has to stay consistent with them.

The interfaces ISection and ISectionEvent_Event now probably declare Format, Suppress and ReportObjects. The class implements them, so it has to provide matching members. I add them the way the rest of the file is written: a public virtual extern event for Format, typed ISectionEvent_FormatEventHandler, and extern properties with MethodImplOptions.InternalCall accessors for Suppress (get and set) and ReportObjects (get only). The runtime then forwards them to the COM object. I do not write managed bodies, because this class is a ComImport proxy and should hold no state. Explicit interface implementation is the pattern used elsewhere for IFieldDefinition, but the program calls these members directly on the section, so public members are simpler. The Guid and ClassInterfaceType.None stay unchanged, so COM activation is unaffected.

Other files that refer to the old namespace, including any project-level imports, still need a look. A test should check that the assembly builds with the new namespace. It should also check that ComSourceInterfaces names a type that resolves, that is, the attribute string equals typeof(ISectionEvent).FullName plus the terminators. Finally, it should confirm that SectionClass satisfies its interfaces, with Format, Suppress and ReportObjects reachable.